The main window code spells out full namespaces for several types in line. The plugin interface appears as PririRo.Contracts.IToolPlugin in the plugin list field, in the plugin discovery loop and in the list selection handler. The image types are written as System.Windows.Media.Imaging.BitmapImage and BitmapCacheOption where a data-URL image is decoded. This makes the lines long and harder to scan, and it doesn't match the style used elsewhere. I want these references to use short type names through imports, with behaviour exactly as it is now: same plugins loaded, same images decoded.

The main window refers to the plugin contract by its full namespace in four places. These are the _loadedPlugins field, the IsAssignableFrom filter over assembly.GetTypes(), the cast of Activator.CreateInstance, and the pattern match on lstPlugins.SelectedItem in LstPlugins_SelectionChanged. The image decoding path also spells out System.Windows.Media.Imaging for BitmapImage and BitmapCacheOption.OnLoad. The file already imports System.Windows.Media but not its Imaging sub-namespace, and it doesn't import PririRo.Contracts at all. That is why every use carries the full prefix.

The fix is to add using directives for System.Windows.Media.Imaging and PririRo.Contracts at the top, then shorten each use to the bare type name. I could have added a using alias for IToolPlugin alone. That would be more targeted, but a plain namespace import fits the other using lines in the file and the way the other files in this cleanup import System.Net and System. The types resolve to the same symbols either way, so the compiled behaviour should not change.

The real risk is a name clash. If another imported namespace also defines an IToolPlugin, BitmapImage or BitmapCacheOption, the short name becomes ambiguous and the build fails. Worse, the code could bind to a different type. I still need to check that no type in the PririRo namespace or its usings is named IToolPlugin. Bringing PririRo.Contracts into scope can also pull in any other type names it defines, which could shadow or clash with names already in use in this file. I'll compile and look for ambiguity errors rather than assume. The comments next to the image code still hold: the stream is disposed by the using block after OnLoad has read it, and Freeze still follows EndInit.

Nothing else in this file needs to change. The same tidy-up is being done in other files. One compares response.StatusCode against HttpStatusCode.Forbidden. Another uses DateTime and StringComparison in the payroll DTOs. Neither depends on this file. A test would confirm that plugin discovery still finds every concrete IToolPlugin with a parameterless constructor. It would check that selecting one still fills txtPluginName and txtPluginDesc, and that a base64 data URL still decodes to a frozen BitmapImage.